Several edge cases of the field formatter have no tests, and some may not behave as wanted. Formatting a negative zero such as "-0.00" should keep its sign on display, yet unformat to a plain "0". Reformatting a value already written with user decimal and thousands separators should work. The variable-length K descriptor should obey the V switch. A date whose year is blank should be refused, and naming the year in the message. Checking a date with several missing parts should list them all. These cases should be pinned by tests and fixed wherever they fail.

The formatter tests already cover a range of N, D and K descriptors through the data-driven round-trip test, the user-separator and month-list test, and the refusal test that matches exception messages. They do not cover the cases where the parser is likely to cut corners. These are a signed zero, input that already carries the user's separators, a blank date field, and a date object missing more than one part. I want each of these pinned before I touch the parsing code, so I can check any fix against them.

For numbers, I am adding an "N:8.2" round trip on "-0.00". The formatted form should keep the minus sign and pad to the field. The unformatted value should collapse to "0", because "-0" is not a useful canonical value. After the user separators are set to "," and ".", I also want formatField with the flag set to false to accept "1.234.567,50" and give back the same padded text as formatting the raw value. I read that flag as saying the input is already in display form. I still need to check that the number parser really reads the user separators on that path and not the defaults.

For K fields with V and Z on, "K:6X" already gives "ab" without padding. The descriptor with a modifier, "Kv4:8X", on "a b" should also give "ab". I still have to confirm how the lowercase modifier and the length interact with the V switch. For dates, unformatting "25/12/    " against "D:DD[/]MM[/]YYYY" should raise "Bad year value[    ]". It should not fail in a less specific way or quietly accept the blank year. Separately, CJFmtDate.checkUnformat should pass for a full date like 25/12/2006. For a date with month and year both at -1, it should report "Bad date [No month, year found]", naming every missing part and not just the first.

The trace viewer in another test file gets a similar guard. With the line size set to 1, writing "xyz" inside a step should end with one indented line, "  xyz". The wrapping logic must not break it apart or loop when the width is smaller than the indent. Further files change alongside these tests, so I need to make sure the tests match whatever those files finally do.